The update sequence that runs after walls and bearers are cut still uses its own roof-solid routines for recalculating roof solids and then cutting ceilings, rooms and room claddings. Nearby code, such as the floor step just before it, already uses the shared clipping routines. This sequence should go through that same family too, so roofs, ceilings, rooms and internal claddings get the same treatment on every code path. The order and the results must stay as they are.

Today, once `ClipFloors` has run, the method calls `RecalcRoofSolids` on the roof list. It then cuts ceilings and rooms with `CutCeilingsWithRoofSolids` and `CutRoomsWithRoofSolids`. After that it collects room claddings, removing cladding where needed, and finishes with `CutRoomCladdingsWithRoofSolids`. The comment requires that roof solids be recalculated from the updated elements before ceilings and rooms are cut, so the order has to stay. Other places are moving to the same shared helpers: `ClipRooms`, `ClipInternalCladdings`, `ClipCeilings`. A short wrapper around `ClipRooms` for walls is going away. So I am pointing this sequence at `ClipRoofs`, `RebuildWalls`, `ClipRooms` and `ClipInternalCladdings` rather than keeping a parallel set of routines.

I keep every argument list exactly as it is now, so each target must accept those lists in that order. The ceiling step worries me. `RebuildWalls` is an unclear name for something that receives `PllCeilingList` and the roof-solid lists. I still need to check that it really cuts ceilings with those solids; if it doesn't, ceilings quietly stop being trimmed. The `false` flag passed to the roof step needs the same check, because it has to keep its current meaning. A test should update a model with roofs and confirm that ceilings, rooms and internal claddings are clipped the same as before. It should include a room whose cladding is removed during collection.